The test helpers use the vague local name `obj` for the GameObjects they build. This makes setup code harder to read. In TowerTests' `Button` helper, the local should say what the object is. Behaviour stays exactly the same, and this is a readability cleanup only.

The `Button` helper in TowerTests creates a child GameObject through `Child(parent, name, localPosition)`. It puts the object on the "UI" layer, adds a 40 by 40 `BoxCollider2D`, and returns the `SimpleButton` component it attaches. All of that is done through a local called `obj`, which says nothing about its role. The same generic name shows up in AbilityTests, where it holds the inactive "AbilityLoadout" object, so I'm renaming it there to `screen` as part of the same pass. Here `buttonObject` fits best. The helper returns a `SimpleButton`, so a plain `button` would blur the line between the GameObject and the component.

This is a purely local rename. No signatures, layers, collider sizes or return values change. I'm not pulling the setup into a shared helper, because the two sites build different things. No new test is needed. The existing tower tests that rely on `Button` should pass unchanged, and that is the check that nothing shifted.